In the C01M07Challenge mission, once both Highborn castles are held and the Decay castle is still Decay-owned, every later capture triggers the boss reveal again. The camera re-pans and the spawn dialog replays, so the dead Wraith Lord can seemingly return. The reveal should happen only once.

The check in the capture handler runs on every capture, not only castle captures. It requires highbornCastle1 and highbornCastle2 to be Highborn and decayCastle to still be Decay. While that holds, nothing stops it from matching again. After the lord is killed, capturing any other structure sets levelState back to HighbornCastlesCaptured and calls PanToPOI(decayCastle) again. That probably reruns the boss spawn dialog. Comparing castle owners cannot tell a first match from a repeat, because the owners stay the same between captures.

I'll add a one-shot bool, wraithSpawnDialog, next to the existing wraithRespawnDialog, so it matches the pattern already used. The condition also has to check that the flag is not yet set, and the flag is set to true when the reveal fires. I'll also update the comment. The test should do this: kill the lord, capture another structure, then assert the dialog has no SPAWN_BOSS_AND_DECAY_CASTLE line and the lord stays inactive. After that, taking the Decay castle should still win.